Many source files in the graphics UI layer carry using directives and type aliases that nothing in them references. These include the export options files, the import model files and the markup files. The noise hides real dependencies, triggers IDE and compiler hints, and makes namespace moves harder. These files should import only what they use.

This export options file imports SpinFire.Drawing.Effects and SpinFire.Drawing.Effects.Filters.Blurs. It also declares alias directives that map DashStyle, HatchStyle, LineCap and LineStyle to types under SpinFire.IO.Options.Graphics.Annotations.Shapes. My understanding is that none of these are referenced in the body. They are probably left over from code that moved. The other usings stay, including System.Windows.Media.Effects and SpinFire.Graphics.Utilities. The aliases need the most care. If the body names DashStyle or LineCap unqualified, dropping the alias could quietly bind that name to another type from a remaining namespace, or fail as ambiguous. So I still need to confirm that no such names appear in this file.

I am doing this as a cleanup across the project rather than file by file. Sibling export files have the same header, and import, markup and operator files have their own dead usings. Examples are CacheBehaviors, SpinFire.Graphics.Controllers and the Markups.Definitions namespace. Behavior should not change. The real check is that the solution builds cleanly with no new ambiguity errors. The existing tests should then pass unchanged.